Editing a service type so that only the capitalisation of its own name changes (for example "Bench cal" to "Bench Cal") must be accepted and saved. Renaming it to another service type's name, in any letter case, must still be refused. There is no test that pins down both outcomes today, so a change to the duplicate check could break either one unnoticed.

The service type duplicate check on Edit has to tell apart two situations that look alike when names are compared without regard to case. When the record is renamed to its own name in different letters, the match is the record itself and should not count as a duplicate. When it is renamed to another record's name in different letters, the match is a different record and must be refused. If the check ignores case but does not exclude the record's own nServiceTypeUID, the first case is wrongly refused. If it compares case-sensitively, the second case slips through. I still need to look at what the controller's Edit does today.

I am adding one test to the web tests. It creates "Bench cal" and "Field cal" under "Calibration" and reads the new id from Create's message. It then asserts that editing to "Bench Cal" returns success and that ServiceType.Retrieve shows "Bench Cal" stored, and that editing the same record to "field cal" returns success false. Checking the stored name confirms that the save actually happened, not only that the reply says so. If this test fails, the duplicate check in Edit needs adjusting.